When only one custom pop-up is configured, the launch rotation that alternates between the first two pop-ups still moves the index to 1. That index points past the end of the list, so the lone pop-up can lose its turn or the lookup fails. A single pop-up should keep index 0 and show on schedule.

In CustomPopUpsManager, once LaunchCount resets, a loop runs up to popups.Count times. On each pass it flips NextPopUpIndex between 0 and 1 and stops at the first popups[NextPopUpIndex] whose CanShow() is true. With one entry, the first flip from the starting index of 0 gives 1, so popups[1] is read on a list of length 1. The fix I'm making is the smallest one: the flip yields 0 whenever the index is 1 or popups.Count is 1. The existing two-pop-up alternation stays as it is, and I avoid rewriting it as a general modulo rotation. I'll also extend the comment to cover the single-pop-up case. An empty list never enters the loop.

For a test I add a HomeTests case. It starts with Launch=3, reaches the private popups field by reflection and removes the second entry. After a short wait it asserts that PopUp1 is active and that NextPopUpIndex is 0. Reflection probably is needed because the list has no public way to shrink it.